Across the settings forms, language checks compare Form1.LanguageFlg against the bare number 0 to mean Chinese. The window-message handler that saves on close also uses the unexplained decimal numbers 274 and 61536. A reader can't easily tell what these magic numbers mean. The conditions should say in the code what they test, with no change in behaviour.

Today each place that chooses between the Chinese and English texts, the backlight ruler dictionary, or the help file tests Form1.LanguageFlg == 0. Form1 already exposes a languge enum (the name is spelled that way) with a chs member. Comparing against (int)Form1.languge.chs says "Chinese" directly and stays right if the enum's values ever move. I rely on chs being 0 for the behaviour to stay the same, and I still need to confirm that. A new bool helper is an option, but casting to the existing enum is the smallest step and matches the same edit in the other forms. In WndProc, 274 is 0x0112 (WM_SYSCOMMAND) and 61536 is 0xF060 (SC_CLOSE). Writing them in hex matches how the Win32 documentation lists them, and the values are identical.

The 0xFFF0 mask stays, so a close from the system menu or the title-bar button still calls FormDataSave and then Close. Other forms that compare LanguageFlg with 0 need the same edit. A test should check that with LanguageFlg equal to the chs value the Chinese help topic and ruler texts are chosen, that any other value gives English, and that SC_CLOSE still saves before closing.